Deleting a value mapping can crash the app or throw an unhandled error. Only the step that reads the server's response is guarded. A failure earlier in the handler escapes without being logged and without the usual error dialog. Such failures include reading the selected row, a missing organization selection on OV Cloud 10, or the delete request itself. This applies to all three OmniVista modes. Any error anywhere in the delete action should be caught, logged and shown the same way response-parsing errors are now. The management user template lookup should get the same consistent treatment.

The delete handler branches on Properties.Settings.Default.omnivista: "ovcirrus4", "ov2500" and "ovcirrus10". Each branch does the same steps. It reads the selected row from DGVValueMapping, takes the Name cell and asks for confirmation. It then builds the API suffix and body, awaits HTTPDELETEAsync and passes the result to LastResult. Only after that does it enter a try block that parses result.result and reacts to the status code. The catch logs "Error while deleting value mapping." with the message and stack trace, then shows the exception in a message box.

The problem is where that try starts. Everything before the JSON parse runs unprotected. That includes indexing SelectedCells[0], Convert.ToString on the cell, and, on the ovcirrus10 branch, CBorganizations.SelectedValue.ToString(). That last call probably throws a NullReferenceException when no organization is selected. The awaited HTTPDELETEAsync call and LastResult are unprotected too. The handler is an async void event handler, so an exception thrown there is not caught by the handler itself. It probably surfaces as an unhandled exception instead of the friendly dialog and log entry the rest of the method produces.

I could move each branch's try upward to cover its whole body. That keeps three identical catch blocks, and it was exactly this duplication that let the try boundaries drift. Instead I'll wrap the entire if / else-if chain in one try, with a single catch at the end that keeps the existing log text and message box. The three per-branch catch blocks go away. The branch bodies themselves stay as they are: same suffixes, same payloads, same confirmation text, same status handling and GetValueMappings refresh. They just sit one level deeper. The early return when nothing is selected sits above the chain and stays outside the try, which is fine because it cannot throw in a way that matters here.

Edge cases: if the user answers No to the confirmation, nothing runs and nothing changes. If omnivista holds some other value, no branch matches and the method still does nothing. Errors that were already caught, like a malformed or empty response body failing JObject.Parse or JToken.Parse, still reach the same catch with the same wording. So existing behaviour for those is identical, only the coverage grows. One thing I should keep in mind is that the catch now also covers HTTPDELETEAsync. If that helper already handles its own failures internally, nothing new is caught from it. I'd want to check that later rather than assume.

The management user template lookup, GetManagementUserTemplate, has the same shape. It uses three branches, each with its own try and an identical catch that logs "Error while getting management user template." I'll restructure it the same way, one try around the whole chain with one catch, so both methods follow a single pattern. Other handlers in the project probably repeat this layout and deserve a look, but I'll limit this pass to these two.

For testing, the key behaviour is that a failure before the response is parsed no longer escapes. On the ovcirrus10 setting, with a row selected and no organization selected in CBorganizations, confirming the delete should produce the logged error and the exception message box, with no unhandled exception. A normal successful delete on each of the three settings should still show its status message and refresh the grid. A malformed response should still land in the same catch with the unchanged log text.